After printing a delivery note for an order, the number the print assigns does not reliably stick: saving from order mask 2 can overwrite it with the stale value in the delivery-note-number field. The number should survive saving and appear in the order overview.

Mask 2 binds TextBoxLieferscheinnummer two-way to the header's Lieferscheinnummer with the default update mode. The number is written by printing the delivery note, not typed by the user. But the text box still holds whatever it showed before the print. When the form validates or saves, that old text is pushed back into the header, probably resetting the freshly assigned number. So the second save, and the overview after it, lose the value. The binding should only flow from the header to the control.

I could refresh the binding after printing, or make the box read-only. A read-only box would still write back on validation, and a refresh after printing is easy to miss on other paths. Passing DataSourceUpdateMode.Never with formattingEnabled false keeps the current display and formatting and stops all write-back. The price is that the number can no longer be edited from this field, which fits a system-assigned value. The test should print "LS", save, check the field reads 1, save again, and check the overview row's Lieferscheinnummer is 1.